A troop whose kind has no offense skill, such as the jewel-effect gunner from the master data, breaks the unit summary view. This happens in the party editor and in the PvP history's attack detail. Instead of throwing, these views should show the leader's level and cost with an empty skill line.

In GUI_TownB_UnitSimpleView, two places fetch the skill with data.GetOffenseSkill(Handle). Both pick the highlight colour with a test of Handle and sd.SkillNo != 9999. That dereferences sd before anything checks it for null. An existing comment even says this line expects a non-null skill, while the next append does check for null. So when a leader's kind has no offense skill, the view probably hits a null reference before it finishes the cost label.

The smallest fix is to treat a null sd the same as the 9999 "no skill" number. I add sd != null to both conditions, so such a troop falls through to the ordinary colour and is never highlighted. I don't return early or substitute a dummy skill, because the later append already deals with null. Both copies of the test need the guard.

Tests should pin the exact label "レベル：[ffffff]1[-]\nコスト：0\n[ffffff][-]" for a jewel3_effect_baseid leader in the party editor. For the history detail's leader view, the label should end with "[-]\n[ffffff][-]".